Formatting a null value shows an empty string only for character fields. A null date or logic value is passed to ToString instead of coming back blank, in both the WinForms and the WPF picture formatters. A missing value of any non-numeric type should display as empty.

In both picture formatters, the branch for non-numeric types turns a null into "" only when nSLEType is SLEType.Character. Every other non-numeric type falls through to cValue.ToString() on a null. The guard is too narrow, because nothing about a missing date or logic value suggests it should be treated differently from a missing character value. I will drop the type test so that any null in that branch yields "". The numeric path stays as it is. The only alternative is to list Date and Logic explicitly, but that would leave the next non-numeric type broken in the same way. The WinForms and WPF copies need the same edit so that they agree.

The tests should cover Transform(null) on a "D" picture and on the WPF PictureSpec built for SLEType.Logic, and check that both return "". The existing assertion for a null character value should keep passing.